After the seventh daily sign-in the counter resets to zero, but only in memory. The saved record still holds day seven. After a restart, the next sign-in does not start again at day one with day one's reward. The reset needs to be stored, so the seven-day cycle survives a restart and begins again at day one.

Today the sign-in reward handler increments SignDay and stamps LastSignTime with the server time. It calls SaveData, then redraws the claimed tile and dispatches the main-UI refresh. Only after all that does it check SignDay >= 7, zero the count and redraw every tile. The comment even admits the reset lives only in memory until some later save. So after the seventh claim the record keeps 7, and a restarted game probably resumes from there instead of day one.

I'll move the single SaveData call to the end, after the wrap-around block and before Rewarding is cleared. That way one save covers the increment, the timestamp and the reset together. Adding a second save inside the if would also work, but it writes twice for no gain. The tiles still redraw from the in-memory model, so the greyed-out display shouldn't change. A test should set SignDay to 6 with a sign time two days old, sign in, and check that the saved SignDay is 0. Then, after a restart, the next sign-in should pay day one's reward.